When a POS sale is paid, the cost of goods (HPP_T2) recorded on each line comes out wrong. It should reflect the quantity sold on that line, so that cost and margin figures for POS sales are correct.

In the payment form, the loop over the TPOSB lines calls ProsesHPP_T2 once per line and writes the result into HPP_T2 for that line's ID. The first argument is meant to be the quantity. Instead it is CDbl of the row's KLP, which is the item group code, so the cost comes from whatever number that code parses to. When KLP is not numeric, CDbl probably throws and payment fails outright.

The fix is to pass CDbl of the row's QTY and keep KLP and KODE as the second and third arguments. This matches how the delete path in frmPOS2 hands QTY to ProsesHPP_T2Edit. Nothing else needs to change, since the signature stays the same. A test should run a sale with a non-numeric KLP and a quantity above one, then check that HPP_T2 matches the cost for that quantity and that payment goes through.